The Android app's intent and view extension helpers need to keep working under the new device test harness. Today, reading a type extra that was never stored does not cleanly give null, as its comment promises. The test-id helpers still use the old lowercase "none" member name. An unused helpers import also needs to go.

The type-extra reader passes whatever GetStringExtra returns straight into Type.GetType. When the key was never stored, that value is null. Type.GetType probably throws on a null name rather than returning null. The comment says the method returns null when the stored name cannot be resolved, so a missing extra should give null as well. I'll read the string first and return null early when it is absent, and only resolve it otherwise. Adding a try/catch would hide real lookup errors, so I'm not doing that. Activities started by the device harness may probably come without some extras, which is why this matters now.

BSTestId's empty member is now None, not none, so both GetTestId's fallback and SetTestId's clearing check need updating. Other code that uses BSTestId, NavigationState and PopupResult is being renamed too, so it is worth checking for any leftover old names. The DallaNix.UITest.Helpers using looks unused here; I'll drop it and let the build confirm. A test should check that a missing type extra returns null, and that setting None clears ContentDescription and reads back as None.